The drive form has three problems. Selecting the status appearance only stops the tick timer. It does not show the operator panel or grey out its button, so reading Appearance back can return the wrong value. Pressing the TBK backup button fetches the backup but never fills any fields, and it fails badly when no backup exists. With polynomial scaling, the pot min/max shown after a read are raw values. Writing them back unchanged therefore shifts the limits by the buffer each time. The form should report its state correctly, load backups, and round-trip limits unchanged.

The Appearance getter tells operator mode from status mode only by Button10.Enabled once Panel2 is visible. The setter never touches Button10, though. The operator branch shows Panel2, hides Panel1 and starts TickTimer. The status branch does nothing but stop TickTimer. So after setting StatusPanel the panels stay as they were, and the getter returns whatever Button10 happened to be. I'll make the setter drive the same state the getter reads. Status mode shows Panel2, hides Panel1, disables Button10 and stops the timer. Operator mode also enables Button10 explicitly. That keeps the getter's existing logic, and the comment that claimed status changes no panel can go.

In the read path under MustUsePolynomScaling, the pot min and max at offsets 26 and 30 go straight into TextBox9 and TextBox10. The Write side probably takes a buffer of 50 off these limits again, so showing raw values makes an unchanged read-then-write drift. I'll show the min plus 50 and the max minus 50, so the displayed figures are exactly what Write turns back into the stored raw values. I should still check in Write that the sign and size of that buffer really match, because the two sides have to mirror each other. TextBox11 at offset 34 has no buffer and stays as is.

Button2_Click currently strips 12 characters from the TBK string and then does nothing with the result. The 12 is a hard-coded guess at the prefix length. The backup starts with Model, then Serial, then a colon, so I'll skip mModel.Length + mSerial.Length + 1. That follows whatever lengths those actually have.

After that prefix the layout matches the RDCF response offsets used in the read path. So I parse the byte at offset 2 into TextBox13, the shorts at 18 and 22 into TextBox6 and TextBox8, and the min/max at 26 and 30 with the same plus and minus 50 as the read path. The short at 34 goes into TextBox11 and the byte at 38 into TextBox12. This reuses the existing hfb and minp locals. Loading into the fields, rather than writing to the drive directly, lets the user review the values and then use the normal write path.

For edge cases, GetTbkString returning an empty string would make the Substring call throw. I'll log a warning through Log with eLogLevel.Warning and exit early. A truncated or malformed backup would still throw on parse. I'm leaving that alone for now, but it is worth a look. Tests should pin down three things. Setting StatusPanel then reading Appearance gives StatusPanel, and setting OperatorPanel afterwards gives OperatorPanel. Reading limits and writing them back unchanged leaves the drive's raw min and max the same. A backup string with a known model and serial fills every textbox with the expected decimal values, including the buffered limits, and an empty backup only logs the warning.